Redundant casts have piled up across the codebase: in the fault mapper's fallback error, in the AutoMapper extension converters and in the download strategy factory. They add noise and compiler or analyzer hints. We want them removed with no change in behaviour.

In the mapper, the fallback arm of the fault switch throws ArgumentOutOfRangeException for nameof(src). Its message is the full type name of src.Identifier, which the code gets by first casting the identifier to object and then calling GetType. The cast adds nothing. Calling GetType on the identifier directly goes through object's non-virtual GetType and returns the same runtime type, even when boxing happens. A null or empty-nullable identifier still ends in the same NullReferenceException either way. The one case worth checking is whether the identifier's type declares its own method named GetType that hides object's. That seems unlikely, but if it does, the cast is what makes the call resolve to object's method.

The same clean-up applies to the conversion lambdas in AutoMapperExtensions and to the AddRange calls in DownloadStrategyFactory. In both places the mapped or returned type already converts to the target implicitly, so the casts can go without any change in meaning. A test should feed the mapper an unknown fault type and check that the exception still carries the param name and the identifier's type name.